When a mini event ends, the next one is scheduled from where the event started, not from where it ended. A long mines or fog event can make the pirate ship show up almost at once after it. The next event should come a full interval after the last one ends.

Right now MiniEventCheck sets nextEventDistance to MovedDistance plus miniEventInterval at the moment an event starts. Any distance covered while the event runs eats into the gap before the next one. PostMiniEventRespawn only clears miniEventRunning and resets spawnTimer. I will move the scheduling into PostMiniEventRespawn so the interval counts from the event's end. The reset path also calls PostMiniEventRespawn. It currently overwrites nextEventDistance with miniEventInterval straight afterwards, so that extra assignment has to go. Since MovedDistance is probably zero at reset, the result there should be about the same.

The fog test needs to say this directly. It should destroy the mines, run two frames and record MovedDistance as the end point. Then it should step frame by frame until the pirate ship activates, clearing enemies each frame. A bounded loop keeps the test from hanging. The test should assert that obstacles spawned again in between, and that the distance gap falls between miniEventInterval and miniEventInterval plus 0.2.